Printed receipts come out wrong on the thermal printer. A stray character appears before the bill text, and on one receipt layout the logo/footer image prints before the bill body instead of after the footer text. The printer should receive exactly the command text we build, in the right order, so receipts print cleanly.

Each print routine builds its ESC/POS commands and text in printStr and sends them with binaryWriter.Write(printStr). The BinaryWriter string overload writes a length prefix before the characters. The printer treats that prefix as data, which produces the stray leading byte. Writing printStr.ToCharArray() sends only the encoded characters, with no prefix. I am applying that to every place that sends printStr. In the first routine there is also an ordering problem. RenderLogoFooter writes to the stream straight away, but printStr, which already holds the bill and footer text at that point, is only written later. So the logo goes out ahead of the text.

For that routine I write the text built so far just before RenderLogoFooter and record its length in writtenLen. The later code keeps appending the billAfter + 1 line feeds and, when ShowFlag is false, the ESC "i" cut. At the end I write only printStr.Substring(writtenLen), so nothing is sent twice and the rest of the string building stays as it is. The trailing bytes 66 and 3 still follow. A test should capture the stream and check three things: there is no length prefix at the start, the byte order is text, then logo, then feeds and cut, then 66 and 3, and the text appears only once. In the other routine, previewStr must still end at the footer.